The payment simulator misbehaves when the chosen date falls after every instalment in the schedule, or when no instalment remains due after today. For fully overdue loans, picking a later date can lower the total or count the capital twice. Such dates should still give a consistent total, balance plus interest, that never drops as the date moves later.

The view model picks its reference instalment in two ways. CuotaPosterior is the first instalment with FechaPago on or after the chosen date. UltimaCuotaCronograma is the first one with FechaPago after DateTime.Now, in all three places it is set that way. Both use FirstOrDefault, so each comes back null once every instalment is earlier. The comment even says so, and the later arithmetic then has no instalment to work from. I'll fall back to the last instalment by date with a null-coalescing LastOrDefault. That mirrors the existing empty-schedule fallback to the last stored entry. I prefer it to adding null checks in each calculation branch, which would scatter the special case. In the branch that computes the compensatory factor from days elapsed since FechaAnterior, I also compute the moratorium factor over the same days, probably so overdue amounts accrue mora. The rest of that branch still needs a look.

The test should pin down two cases. First, Marco's TCHN60001, with both unpaid instalments overdue. Simulating at today, then one day and thirty days later, each later total must equal saldo plus intereses and stay between the previous total and 1.1 times today's total: no drop, no doubled capital. Second, his TCHN60002, whose last instalment falls before today plus 60 days, must simulate at that date and still add up.